Sprite animations set to loop play far too slowly. A higher AnimationFPS makes them slower instead of faster: at 10 FPS a frame changes about every ten seconds rather than ten times a second. Looping and ping-pong playback should advance at AnimationFPS frames per second, and random-frame mode should keep its current timing.

In Awake, framesPerSecond is set to 1 / AnimationFPS, so despite its name it holds seconds per frame. The looping and reverse-loop branches then compute the frame as Time.timeSinceLevelLoad × framesPerSecond. That works out to time ÷ AnimationFPS, which is the inverse of what is wanted. The random-frame path uses the same field as an interval in seconds, so the stored value is correct there. Only the two index calculations are wrong. I will keep the field as it is and change both expressions to divide the time by framesPerSecond, which gives time × AnimationFPS. Rewriting Awake to store the raw FPS would break the random mode's interval. Renaming the field would be cleaner, but it touches more code. So I will correct the comment to say that the field holds seconds per frame.

Instances still stay in sync because they all read timeSinceLevelLoad. The zero modulus that the reverse-loop comment mentions for a single-frame array is still there and is not addressed here. A test should check that at 10 FPS the loop index at 0.35 s is 3. It should also check that four frames in reverse-loop mode repeat with a period of six frames.